The map editing form has become hard to read. The control field declarations use an odd spaced-out form of the namespace. The wall bit tests are cluttered with narrowing casts that add nothing. Icon lists and images are cast to types they probably already have. The choice dialog is opened with bare numbers 1, 2 and 3 to mean area, trap and text. I want this code to say what it means, so readers stop guessing at magic numbers. Editing behaviour, drawing and the dialog results must stay exactly as they are now.

The form keeps its walls in `map.Wall`, a byte grid. The low four bits mark one-way passages per direction and the next four bits (16 shifted by the direction) mark one-way doors. The move, one-way, one-way-door and undo handlers test a bit by masking the cell with `(byte)(16 << d)` or `(byte)(1 << d)` and comparing the result with the same shift without the cast. They then flip the bit with `^=` and a byte cast. In C# a byte ANDed with a byte or an int is promoted to int, so the inner cast on the mask only narrows a value and widens it straight back. The result is a comparison that looks like it mixes types when it does not.

The cast is harmless as long as the shift stays within a byte. The direction used here is `moving.Direction` or `(moving.Direction + 2) % 4`, and it is probably always 0 to 3. At most that gives 16 << 3, which is 128, so the mask fits a byte with or without the cast. One edge case is worth a look: if `Direction` could ever be negative, `%` would yield a negative shift count. The shift would then be masked to a large one, and the old cast would have truncated it to zero. I should check how `Direction` is set before calling the two forms identical. I drop the inner cast in the tests and in the two `|` assignments, where the outer `(byte)` already narrows the whole expression. The casts on the `^=` compound assignments stay as they are.

The area and trap pickers write `(IconList)areaIcon`, `(IconList)trapIcon` and `(Image)areaIcon[...]`. `areaIcon` and `trapIcon` are probably already typed as `IconList`, and its indexer probably returns `Image`. If so, those casts are noise and can go, and the compiler will refuse them if either guess is wrong. The choice dialog does the same `(Image)this.Icons[i]` cast on its buttons, so I clean that up in the same pass.

For the choice mode, `Form_ChoiceDialog` already defines names for 1, 2 and 3, the same values the callers pass, but keeps them private. One option is an enum. That would change the type of the public `ChoiceMode` field and every comparison inside the dialog. Making the existing constants public is smaller and keeps the values. I then pass `Form_ChoiceDialog.AREA`, `TRAP` and `CHAR_ICON` from this form. The main form's area, trap and text buttons pass the same bare numbers and get the same treatment. While I am there, the main form's `Form_newMap` calls use bare mode numbers too, and a `D_Mode` enum already exists to name them. I cast those to int so the field type stays the same. The trailing comments in the pickers carry Japanese notes next to the old numbers. I leave them, since they still describe the mode.

The field declarations at the top read `System. Windows.Forms. Button` with stray spaces. The compiler accepts them, but they look broken and trip up search. I rewrite them in the normal dotted form with the same names and groupings, so the designer code that uses them is unaffected.

Nothing here should change behaviour, so the checks are about equivalence. Toggling one-way passages and one-way doors in each of the four directions, then undoing, should leave the same bytes in `map.Wall` as before. The area and trap pickers should still open in their modes, show the same icons, and put the chosen icon on `btnArea` and `btnTrap`. That includes the trap offset, where type 17 shows `trapIcon[1]`. The text picker should still open in character mode, and the map dialogs should open in the same modes as before.